The local delegate that maps legacy names to current names is misspelled "evalutor". The typo makes the code harder to read and harder to search. It should be renamed to "evaluator" wherever it is used in this method, and the method's behaviour must stay exactly the same.

The method returns null or empty text unchanged. Otherwise it builds a MatchEvaluator that looks up match.Groups[2].Value in _LegacyCompatibleToNewNamesTable and returns the original match when the key is missing. It then runs two regex passes with that evaluator, first over angle-bracket tags and then over percent-delimited tags. The only problem I am fixing is the spelling of the local variable. It is declared as evalutor and passed to both Replace calls. Because it is a local, renaming it has no effect outside this method, and nothing elsewhere can depend on the name.

I am renaming the declaration and both uses together and leaving the regexes, the lookup and the comments as they are. The comments point out that the lazy percent match pairs a stray percent sign with the wrong partner, as in "5% of %Trigger Contents%". That flaw is real, but it is a behavioural change and out of scope here. Since behaviour does not change, a test only needs to show that existing conversions give the same output as before.